The STA Rev1 attachment XML creator still refers to the old Brimelor-prefixed types for the STA Hinverkehr object and its attachments. The object model is moving to Mdx-prefixed names, so this creator has to use the new names to keep compiling and keep producing attachment documents.

Right now CreateXml casts Obj to BrimelorSTAHinverkehr and picks an attachment of type BrimelorSTAAnhang. AnhangIdx is one-based. The guard needs a non-null sta and 0 < AnhangIdx <= sta.Anhang.Count before it reads Anhang[AnhangIdx - 1]. Otherwise anh is null and no document is produced. The shared object classes are being renamed to the Mdx prefix; for example, the attachment class becomes MdxSTAAnhang deriving from MdxDORTAREXAnhang. Once that happens, the old names here no longer resolve.

I'm only swapping the two type names and leaving the bounds check and the null path alone, so behaviour stays the same. I considered type aliases but would rather not, because the other creators (GH Rev3/Rev4, STA Rev2) are being renamed directly too. The remaining Brimelor references in this file and across the plugin still need a check. A test should confirm that index 1 selects the first attachment and that 0, Count+1, or a non-STA Obj still produce nothing.